MeasureBoundsGraphics throws NotImplementedException when DrawStringAngle is called without a pivot. Its overload that takes a pivot also measures text from the layout box's top-left corner, whatever the alignment. Measured bounds should match where GraphicsEx really draws rotated and aligned text, so layout sizing is correct.

In GraphicsEx, the DrawStringAngle overload without a pivot returns early for bitmap graphics. Otherwise it works out a pivot x,y from the rectangle and the StringFormat, taking the box's end edge or rect.Bottom depending on alignment, and then forwards to the pivot overload. That pivot logic is stuck inside the drawing call. MeasureBoundsGraphics cannot reuse it, so its own pivot-less overload just throws. I'll move the x,y computation into an internal static GetAnglePivot(rect, format) that returns the PointF. GraphicsEx then calls it and forwards, with behaviour unchanged. MeasureBoundsGraphics can call the same helper instead of copying the logic, so the two stay in step.

The measuring pivot overload also needs fixing. It should anchor at the start, centre or end of the box following Alignment and LineAlignment, not always at rect.X,Y. The test should check that Far-aligned text at angle 0 ends at the box's right edge (250). It should also check that the pivot-less 90° case turns around the aligned corner, 250,40, and covers the expected rectangle.